The interaction search dialog, and the other progress forms next to it, cannot yet receive the shared progress updates used elsewhere. Those updates carry a status text and a value that is a fraction from 0 to 1, or NaN when the work has no measurable progress. These forms should accept such updates so that newer analysis code can drive them. They should show the status text and the right amount of progress, and they should cope with work whose progress cannot be measured.

Today dlgCBCInteractionSearchTool implements IReporter, IReportProgress and a fully qualified BRASATEC.Application.IProgressMeter. It takes status through SendMessage and progress through SendProgress(int), which here is an empty body. The meter interface probably now comes from another namespace, so I refer to it by its short name, and it probably also expects a BRASATEC.Shared.Progress.Abstractions.ProgressUpdate. I also shorten the qualified ReportGridData in AddReport so it matches the list field's type. I will add an adapter on each form that forwards value.Status to SendMessage and turns the fraction into whatever scale that form's SendProgress uses. No shared base or helper can do this, because the scales differ: most forms take a percentage, but TextProgressForm takes a position out of CurrentMax. So each form gets its own small conversion, with a doc comment stating the contract.

Edge cases: a NaN value must skip the progress call entirely but still pass the status through. How SendMessage handles a null status still needs a look. Convert.ToInt32 rounds rather than truncates, and values outside 0 to 1 are not clamped. In this dialog the empty SendProgress means only the message has any visible effect. A test should check three things: 0.5 sends 50, NaN sends no progress, and the status text is forwarded in both cases.